Existing context menus do not reload faithfully. Top-level shortcuts, and probably top-level submenus, always come back with Separator off even when the registry has CommandFlags 32. A child whose CommandFlags is not a number vanishes from its submenu without a word. Reading nested shortcuts needs write rights and leaves empty command subkeys behind. Loading should be read-only and lossless, so that reopening and re-applying a menu does not quietly change it.

In the nested-child path, `CommandFlags` goes through `int.Parse`. A non-numeric value throws, and the surrounding catch drops the whole child. The existing comment says exactly that. Nested shortcut keys are opened with `ReadWriteSubTree` and `FullControl`, and then `CreateSubKey("command")` runs, so a plain read writes to the registry. `Shortcut.GetShortcuts` never looks at `CommandFlags`, and its comment admits that top-level shortcuts always load with Separator false.

I'll switch every `CommandFlags` check to `int.TryParse`. A bad value then means "no separator" and the entry stays. The alternative is to keep throwing and catching, but that loses user data over a cosmetic flag. I'll open the nested keys with the default read-only `OpenSubKey`, and open `command` instead of creating it. The existing `commandKey != null` check already handles a missing subkey. `GetShortcuts` gets the same `TryParse` separator check. I still need to confirm that `GetMenus` reads `CommandFlags` for top-level submenus too, and add that if it doesn't. On the write side, `Extended` should be set only for top-level hidden shortcuts, to match Edit.

The test drops "DropsBrokenEntries" from its name and now expects A, B and D under Top, with D being the entry that used to be dropped. Top is written with flag 32 and should load with Separator true. A top-level `SHORTCUT-S-1` with flag 32 should load through `GetShortcuts` with Separator true. The nested checks, such as A being a separator submenu that contains C, stay as they are.